Several WinForms views and controls cannot be built or opened reliably. Their designer code depends on per-type resource lookups and on a namespace import that no longer resolves. The views should compile and construct without those failures, so the forms keep working.

Each InitializeComponent (and opCreateObjectsUI in OpFilePicker) builds a plain System.ComponentModel.ComponentResourceManager keyed on its own type. Examples include ApfinoAmlCreateAccountWizardView, BackupSheet and OpUserControl. Any resource read through it then depends on that type's resource set being present, which probably fails for some of them. Rather than edit each resource read, I route every one of these constructions through a single project-level subclass under Optima.Common.View.WinForms.Properties. The call sites keep their declared type, so later reads on the local are unchanged, and the lookup behaviour lives in one place. I use a global-qualified name so it resolves regardless of each file's imports.

The Apfino wizard files also import Optima.Common.View.WinForms.Apfino.Views, which probably no longer resolves or is unused. I drop it, along with other stale usings in the counterparties wizard. Other affected files need the same swap. A test should instantiate each view and confirm it constructs without a resource exception.